Publishing a story file to the Steam Workshop currently opens an extra panel that asks for a title, a description and a change note, and nothing is sent until Send is pressed there. The wanted behaviour is that pressing Publish on a file's row sends that file straight to the Workshop, reporting success or failure in the status line. This removes a step and some UI to maintain. When Steam is offline, the existing "Steam is offline" status message must still appear and nothing must be sent.

Today `StoryFileSelector` wires each row's Publish button to `OpenPublish(file)`. That method checks `SteamHandle.SteamConnected`, stores the file in `publishing`, fills `PublishTitle` and `PublishDescription` from the file and clears `ChangeNote`. Then it shows `PublishPanel`. `SendButton`, hooked up in `Awake`, calls `Publish()`. That method copies the edited title and description back onto the pack, hides the panel, writes "Publishing …" to the status line and calls `SendWorkshop` with the change note. The request is to drop that detour, so the panel, its four fields, the `publishing` state and the `Awake` listener all go.

I will fold the two methods into one `Publish(EncounterPack file)`. It keeps the offline guard and its exact message, then calls `SendWorkshop(file, string.Empty, null, …)`, so the change note is now always empty. The title and description are no longer overwritten from the UI; whatever `file.Title` and `file.Description` already hold is what gets sent. The callback can read `file.FileName` directly because the lambda captures the parameter, so there is no need for the `fileName` local that existed only because `publishing` could change underneath it. I am also dropping the interim "Publishing …" status message. The status line stays unchanged until the result arrives, which I accept as the cost of keeping this minimal.

The scene builder that creates `PublishPanel` and its children under the selector must stop doing so, since those fields will no longer exist, and its doc comment should describe a status line instead. The existing story builder test, which clicks Tales/Publish with Steam offline, should still assert the offline status text. Its assertion that `PublishPanel` is not found becomes meaningless once the panel can never be built, so I will remove it.